Several local variables in RaceManager have short or meaningless names, such as gO, gBK1, lM, temp (used twice for unrelated things), x and y. A reader cannot tell what each one holds without tracing it back. In SetCarColors the comment about random ranges also refers to x and y, which hides the fact that they are the two AI car colour indices. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup only, to make the file easier to maintain.

The class has a few spots where locals carry throwaway names. In the setup code that wires up the GUI texts, gO, gBK1 and lM hold the GameObjects found at "/GM/GUI Texts/A-CenterMessageO", "B-CenterMessageBK1" and "C-LowMessage". Each is used once to fetch a GUIText into centerMessageO, centerMessageBK1 or lowMessage. In the ragdoll coroutine, temp holds the instantiated ragdoll, which is destroyed after half a second. In the air-control bonus code, a second temp holds the rounded gimbal value, which is displayed and added to airControlBonus. SetCarColors uses x and y for the two colour indices sent to activeCars[1] and activeCars[2].

Nothing is broken. The trouble is that the names say nothing. The two unrelated temps are the worst case, because they look related when they are not. I'll name each local after what it holds. The lookup objects become centerMessageOObj, centerMessageBK1Obj and lowMessageObj, matching the fields they feed. The instantiated object becomes ragdoll, the rounded gimbal becomes bonus, and x and y become color1 and color2. I'm keeping the Obj-suffix pattern rather than shortening it, so each lookup reads as the source of the field beside it. I'm not inlining the Find calls into the GetComponent calls either, because that would change how the code reads beyond a rename.

SetCarColors needs care because its comment explains the bounds using the old names. Random.Range(0, 11) with ints gives 0..10, and bumping the second value on a clash lets it reach 11. The comment has to name color1 and color2, or it will point at variables that no longer exist. The logic stays exactly the same: same range calls, same equality check, same increment, same SendMessage targets and order. I'm not changing the possible 11 either. Its behaviour is out of scope here, and the comment already documents it.

All of these are method locals, so nothing outside the file can depend on their names. The GameObject.Find paths, the SendMessage string "SetAltColor", the Instantiate position, the WaitForSeconds delay and the DisplayText arguments all stay as they are. I need to make sure every use inside each method is renamed, including the Destroy call and both casts of bonus, so nothing is left pointing at a missing identifier.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Scene setup should still find the three GUI texts and colour them as before. SetCarColors should still send values in 0..10 to the first AI car and 0..11 to the second, never equal to each other. The air-control bonus should still add the rounded gimbal value to airControlBonus and show it through DisplayText. A clean compile already catches most mistakes a rename could cause.